The usage screens show the wrong text wherever a date should include its month. The short period label, the long period label at month, day and hour granularity, billing-period descriptions, graph range labels, the weather tiles and the bill-comparison chart axis should all show the abbreviated month name, such as "Jan 2021 - Dec 2021". Instead they show a placeholder-looking string. Users cannot tell which period they are looking at, and the chart axis does not show a proper month and year either.

The period-label code in this view model formats `displayedPeriod` with the custom format string "TORRADOR". That string has no month specifier. `M` is the month specifier and it is uppercase, and none of these letters is `M`. Most of the characters are probably copied through literally, so the month abbreviation never appears. The month-granularity short label uppercases this result. The day and hour long labels put the day and year next to it, and the hour label adds a 12-hour time, and all of them are wrong for the same reason. The fix is to use "MMM", which gives the culture's abbreviated month name. I could build the name from `Month` with a lookup table, but that ignores the current culture and duplicates what the framework already provides. The same bad string appears in `BillingPeriod.Description`, in the usage-graph helper labels, in the weather Day1 to Day3 tuples, and as the chart `LabelFormat` "TORRADOR YY". The chart format also needs lowercase "yy", because uppercase `Y` is not a year specifier. All of these get fixed together.

A test should fix the culture, for example en-US, because "MMM" depends on the culture. It should check that a month-granularity short label reads "JAN" and that the long labels read "Jan, 2021" and "Jan 5, 2021". It should also check the hour label, including the existing two spaces before a time such as "3:00 PM". The ToUpper call should still be applied, and a null `displayedPeriod` should still return an empty string.